The rounded-rectangle path builder tests which corners to round by casting RectangleCorners values and the corners argument to int before masking and comparing. Those casts clutter four near-identical conditions and hide that a flags enum is being tested. The checks should read as plain enum flag tests while behaving exactly as before: each of the four corners is arced only when its bit is set, and All still rounds every corner.

Today each corner check masks `(int)corners` with `(int)RectangleCorners.X` and compares the result to the int form of the flag. That already works, since the masked bit must equal the flag and other bits in corners do not matter. The casts add nothing, though. C# defines the & operator directly on enum operands and returns the same enum type, and == compares two enum values with no conversion. So I can drop the casts and write `(RectangleCorners.TopLeft & corners) == RectangleCorners.TopLeft`, and the same for TopRight, BottomRight and BottomLeft. I am keeping the mask-and-compare form rather than switching to HasFlag, which would read well but boxes on older runtimes. The plain operator also keeps the same shape as the existing comment about masked bits, so that comment stays accurate.

Behaviour must not change. The arcs (TopLeft 180 to 270, TopRight 270 plus 90, BottomRight 0 plus 90, BottomLeft 90 plus 90) and the lines between them stay as they are. Related tidying elsewhere, such as removing a redundant Image cast and a throwaway rectangle assignment, is in the same spirit. A test should build paths for None, each single corner, and All (15), and check that the arc segments appear only for the flags that are set. Passing a value with extra undefined bits should still round only the defined corners that are set.